The step that resolves ambiguous type names no longer fits the services it depends on. Those collaborators now expose the project's types, the alias and exclusion lists, the per-type naming and the grouping of clashing types under different members, so this step no longer lines up with them. The step should work against them again and behave as before. Types that map to the same name are still found, excluded types still never count toward a clash, and the clashing types are still handed on for special naming. Without this, generated files can end up with colliding names.

Right now `ResolveAmbiguousNames` builds a set of aliases from `aliasSource.GetAliases()` and gets the excluded types from `GetExcludedTypes()`. It then takes `projectContext.GetTypes()` and removes duplicates with `TypeEqualityComparer`. It also drops any type that `TypeExtensions.IsEquivalentTo` matches against an excluded one. The remaining candidates are grouped by `logSink.GetName`, and any name held by more than one candidate counts as a duplicate. For each duplicate name, the clashing candidates, minus `targetType` when one is given, go to `logSink.MarkAmbiguous`. After that the context is refreshed and the method returns true. The collaborators have probably been reshaped: the alias source now offers `GetTypeNames` and `GetTypes`, the project context has a `Types` property and a `Clear` method, and the log sink offers `GetConventionName` and `RegisterGenericGroup`. I still need to check each of these against its interface before relying on it.

The least risky fix is to bind to those members one for one and keep the algorithm as it is. That means the same distinct-and-exclude filter, the same Count > 1 grouping, and the same exclusion of `targetType` with its null check. Rewriting the LINQ in a different style would only hide the real change. The one semantic point I have to confirm is that `Clear` on the context does what `Refresh` did, meaning the cached types are dropped so the next read reflects the new naming. I also need to confirm that `GetConventionName` is the name the rest of the generator writes. If it is not, clashes would be missed.

A test should pin down four cases. Two distinct types that share a convention name make the method return true and register that group. When a target type is passed, it is left out of the group. An excluded type that would otherwise clash does not trigger one. With no clash the method takes the other branch and does not reach the clear-and-return-true path.